The bird-owner helper in GameHunt is called "random", but it does not pick owners at random. It hands them out in a fixed rotation. The name misleads anyone reading or tuning the spawn logic. The chameleons game's insect-owner helper has the same problem. The names should say what the helpers actually do, and gameplay should stay exactly as it is.

Today GetRandomBirdOwner reads nextBirdOwner, increments it and returns the old value, so owners come out in a deterministic sequence. Its own summary comment says it cycles through six colours. A reader who sees "Random" at the spawn site, where bird.owner is set and the sprite is tinted with PlayersColors, will misjudge how often each player's colour shows up. GameChameleons has the same pattern: GetRandomInsectOwner advances nextInsectOwner.

I could make the helpers truly random to match the name, but that would change gameplay. This task is about clarity, so I am renaming to GetNextCycledBirdOwner and GetNextCycledInsectOwner and leaving the bodies alone. Each helper has one call site in its spawn code that needs updating. I should search the project for any other references to the old names.

No existing test is known, so I would check that the project compiles. A useful test would pin down that successive calls return successive owners and keep advancing the counter exactly as before. How the counter wraps is in the part of the body I am not touching, so I still need to look at it before writing that test.